Deleting a history entry or renaming one by confirming a new title fails when that entry's video is open in the player. The player keeps the file locked, so the folder or files cannot be removed or renamed. After a rename, the player should show the video again from its new location.

The record player's mediaElement holds its Source file open. ConfirmTitle calls HistoryManager.RenameHistory while the video is still loaded, so renaming the files probably fails or is blocked. On delete, HistoryItemViewModel.Delete raises EHistoryItemDelete only after DeleteHistory has already run. A listener therefore has no chance to release the file before it goes. I'll raise EHistoryItemDelete before DeleteHistory and have the player subscribe to it with a handler that sets mediaElement.Source to null. For a rename, the player can clear its Source itself, because it owns ConfirmTitle. It then needs the entry loaded again from the new paths. For that I'll add a static SelectedReload that fires a new reload event, and the main window subscribes to it. Reloading inside the player directly looks tempting, but the main window already drives loading on selection changes, so reload belongs there.

Moving the event also changes what the main window's HistoryItemDeleteHandler sees: the item is still in the list and in history when the event fires. That handler needs a look to confirm it doesn't depend on the removal having happened. The existing view-model test should assert, inside the delete handler, that the entry is still in HistoryManager's list each time the event fires, counting down across deletions.